Across several scripts, including DialogueManager, the code carries redundant noise that the compiler already handles. It includes explicit generic type arguments that can be inferred, casts on calls that already return the right type, redundant base() constructor calls, and fully qualified type names. The noise clutters reading and reviews and triggers IDE warnings. I want it cleaned up without changing behaviour.

In DialogueManager, GetRandomLine-style logic falls back to The_Helper.GetRandom<string>(lines) when lineID is out of range. Here lines is a string array, so the type argument can be inferred and writing it out adds nothing. The same applies to the parameterless DictionaryOfPortraits constructor, which chains to base() explicitly. C# already calls the base class's parameterless constructor implicitly, so I can drop that while keeping the overload that passes obj to base(obj). The result is identical IL. The only risk would be an overload of GetRandom where inference picks a different method, which probably needs a quick check.

The same sweep covers the other managers. In MenuManager and TutorialManager I drop inferable type arguments on InterpolateScale and Log. TeamManager loses casts on generic Object.Instantiate, a pointless (int) on a literal and on an int-returning Random.Range, and extra parentheses. TutorialManager shortens UnityEngine.UI.Button to Button, which needs a matching using directive there, so I should confirm it exists. Nothing should change at runtime, so a clean compile and an unchanged tutorial and dialogue flow are what to verify.